Some packets don't round-trip between server and client. The registry that maps package types to classes files the entity teleport packet and the tile entity update packet under type names that don't say what they are. The teleport entry doesn't even match the type the teleport packet reports for itself. The base packet also writes its type id widened to an int instead of as one byte. Every packet's type id should go out as a single byte, and each registry entry should match the packet it builds, so the receiver can decode what was sent.

The static registry in Package fills m_PackageTypeToClass, which the receiving side presumably uses to turn a type id back into a packet instance. Two entries are off. NetPackage_EntityTeleport is registered under PackageType.EntityTeleportServerToClient, but the class reports PackageType.EntityTeleport from GetPackageType. The class is a NetPackage_EntityPosAndRot that also zeroes Motion, so it fits any direction, not just server to client. TileEntityUpdatePackage is registered under PackageType.Npc, a name that doesn't describe it. Sender and receiver only agree if the key a class is registered under equals what that class returns from GetPackageType. So I register these two under PackageType.EntityTeleport and PackageType.TileEntityUpdate. The enum has to carry those names, and TileEntityUpdatePackage's own GetPackageType still needs a look to make sure it returns the same value.

The header write is the other problem. Package.Write casts the type to byte and then to int before calling VectorIO.Write. That probably picks an int overload and puts four bytes on the wire. Each subclass's Read then begins straight at its payload, for example the int entityId, so the reader has to consume exactly one header byte. I pass the byte directly. I still need to check that VectorIO has a byte overload that writes one byte, and that the dispatch code reads one byte.

A test should serialise each registered packet, read the first byte, look it up in the registry and get back the same class. Reading the payload should then end exactly at the end of the stream. Entity teleport and tile entity update are the cases to pin down, along with a check that no two classes share a key.